In the savegame inventory panel, a value the user is typing into a field does not stay with its item. When a category filter or the search text changes, the value can end up on a different item. Typed edits must stay on the item they were meant for.

The inventory panel names each text field "field" + i, where i is the position in the filtered ShowValues list. Focus tracking compares currentFocus against that name, and DataValueTextField gets the focus flag from it. So when a filter toggles or the search narrows the list, the same name lands on a different item. The focused field's pending text then moves with the name to whatever item now sits at that index. I will build the name from the value's key, ShowValues[i], in both SetNextControlName and the currentFocus comparison, so the name belongs to the item, not to its slot. Keys appear to be unique within InventoryData, so the names stay unique. A stable id map would also work, but the key is already there.

Tests that look fields up by name must change. For example, the Rocks field becomes "fieldRocks" instead of "field0". A test should type a value into one item, then change a filter and the search, and type into another item. It should then check that both values reach the saved file, and that an item left untouched, such as BombTimed, keeps its value.